The base-kind classifier that turns a base kind into an optional ConcreteKind is called through an opaque numeric name, x_3453_3. This makes the constructor-typing check and the other well-formedness checks hard to read. It should be callable under a descriptive name, and every call site should use that name.

In the constructor-typing branch I pair the afn result with a concreteness check. That check calls Typing.x_3453_3 on the expected kind x_4966_5 and casts the result to Prims.optionP<Typing.ConcreteKind>. The comments around it already explain that the call decides whether a base kind has a concrete form. The name tells the reader none of that. The same classifier is called from the term-variable, product-domain, range and abstraction checks. Related members also have numeric names: x_2487_2 for the elimination-compatibility check, x_2913_4 for the affine qualifier, and x_2975_5 for the per-name value test.

I'll rename x_3453_3 to concreteKindOf and leave its behaviour alone. The SomeP/None tags and the pairing into DconDepTuple keep working as they do now. A wrapper or alias would leave the opaque name in use next to the new one, so a rename is better. Every caller and every comment naming the old identifier has to change together, and I still need to search for stragglers. A plain rebuild plus the existing typing tests should be enough to confirm that rejection messages and the proofs built are unchanged.